The control entries that task systems use to track each task carry no link to the task or decorator definition they run. They also have no clear opened/ticking/closed life cycle. Saved task data therefore cannot find its definition again. One-shot systems cannot tell whether a task is still idle, open or done. Each control needs its definition's identity and readable life-cycle state.

Today EDBControlTask holds a Type, an IdxInGraph, a Status and a FirstFrame flag, and nothing else. No identifier ties an entry to the task or decorator definition it runs. Restoring saved data keyed by UID, or looking up a task's shared blob by UID, has nothing to match against. The task systems also have to compare raw TaskStatus values to learn where a control is in its life cycle. My plan is to add a UID field, plus IsOpened and a TickCount counting the ticks since the task was opened. I also want named constants that map the life cycle onto the existing TaskStatus values: NotOpened is Pending, Opened is Ticking, Closed is Success. Predicates IsIdle, IsInside (Starting or Ticking), IsCompleted and IsError go alongside them.

I am reusing TaskStatus instead of adding a new enum so that current Status handling keeps working. Fail stays separate from Closed. Other code has to follow. The one-shot executor helper checks IsIdle on the first control and sets the first count controls to Closed. The node wrapper exposes UID and Status, and ITaskDefinition needs a UID. Whoever builds the controls must probably fill in UID. Tests should check that the four predicates agree with each status value, and that a closed control reads as completed and no longer as idle.